The local holding the item roulette in the table's item-roulette flow is named `rouletee`, a misspelling. This makes the code harder to read and search, and it differs from how the same window is named in other places. The variable should be spelled correctly. Behaviour must stay exactly the same.

This method starts `itemRouletteTimer`, then creates the roulette with `ItemRoulette.Create`, parented under `CachedMain.uiTable`. It subscribes to the first value from `OnCloseAsObservable()`. A `Search` prize sets `SaveManager.status.isUsedItem` and shows the ace marks. The only problem is the local's name, `rouletee`. A misspelling like that breaks text search for "roulette". It is part of a wider cleanup of vague or misspelled locals, where the stamp flow's `lt` and similar names also get descriptive ones.

I will rename the local to `roulette` in both places it appears: its declaration and the subscription. It is a method-local, so nothing outside the method can refer to it, and no other code needs to change. No new test is needed. The existing behaviour must stay the same: the timer still starts before the wheel appears, only the first close result is used, and `Search` still sets the item-used flag and shows the ace marks. A compile check will confirm that no reference was missed.